When fetching invoice data from the central server (Markaz) fails, the error is silently swallowed. The first method just returns null, and the second does nothing. Users get no indication why data is missing. Failures should be reported to the user with the underlying error message.

The method that builds _InvoiceFromMarkazDATA catches every Exception, sets the result to null and returns it. The later block, around line 385, has an empty catch. Any failure there, such as connection, query or parsing trouble, disappears. The caller gets null or partial state, and nobody can tell what went wrong. I capture the exception as ex in both handlers and show ex.Message through XtraMessageBox. I use the same "خطا" caption, Hand icon and OK button used for errors elsewhere. I don't rethrow, because callers probably rely on the null return and not on exceptions.

The first method still sets _InvoiceFromMarkazDATA to null before showing the box, so its return contract stays the same. One edge case is that these methods may run off the UI thread or in a loop, which could produce several dialogs. That is worth checking at the call sites. A test should force a failure, for example an unreachable server, and confirm that a message appears and the first method still returns null.